Changing the delivery service in the settings panel corrupts the channel's relay settings. When the choice crosses between Stripe and the other provider, the picker handler guesses which stored value to carry across by matching on the end of a key name. That can copy a relay signing secret into the relay push-id slot. The relay URL carry does nothing, because it is read from and written back to the same key. Picking a service from this panel should apply the choice exactly as it is applied elsewhere.

Separately, the overlapping-hours notice should describe each rule's printing setting in the panel's printing-mode wording.

The picker handler in SettingsPanel works out the selected id, falling back to current.Id when nothing is selected. It then runs its own relay bookkeeping. The branch only fires when whether the choice is "stripe" differs from whether the channel's Provider is "stripe_hosted", and only when a relay URL key is present. Inside it, the URL is looked up under the target key and written straight back under that same key, so nothing moves. The "other" value is whichever settings entry happens to come first with a key ending in PushSubscriptionId or RelaySigningSecret. For a non-Stripe choice that can be a signing secret, and it is stored under the push-id key. DeliveryServiceId is then set inside the branch and set again just after it. The comment above the block promises to carry the relay onto the old WooCommerce Stripe row, and the code does not do that.

I don't want to patch this guesswork. I want the handler to hand the decision to DeliveryServices.Choose, passing the channel and the matching entry from options. That puts the rules for what a service change does to the relay keys and the delivery id in one place. The panel stops re-implementing them with suffix matching. My understanding is that Choose already lives alongside DefaultFor, and I still need to confirm what it preserves when the provider changes. The options entry is found with options.First on the id. The fallback to current.Id should always match something, but I want to check that the current service is always among options, because otherwise First throws.

In the notice for overlapping hours, each bullet labels a rule with Stance. I want PrintingMode there instead, for both rules and for the closing sentence that names the winning rule's mode. That keeps the wording in line with how printing is described elsewhere in the panel. PrintingMode probably already exists, and I should check that it takes the same rule type.

A test should switch a channel with relay settings from WooCommerce to Stripe and back. It should assert that no signing secret ends up in a push-id key, and that the relay values match what Choose defines. It should also check that DeliveryServiceId ends up as Choose sets it and that ProfileEdited still fires once. A notice test should check that each bullet names the first rule's printing mode.